The BL helper code has small readability problems. The GenSql factory method stores each new instance in a throwaway local before returning it. The JSON extension parameter is misspelled as strJonText. Both should be cleaned up without changing behaviour, so the code reads correctly and stays easy to maintain.

The factory checks strConnectionString with string.IsNullOrEmpty. It builds a GenSql with the connection string or with the default constructor, and in both branches it assigns the object to a local genSql only to return it on the next line. I can return the new instance directly in each branch and keep the if/else, which makes the two cases easy to read. Behaviour stays the same: an empty or null string still picks the parameterless constructor.

TryParseJson<T> names its parameter strJonText, which is just a typo, so I rename it to strJsonText inside the method. It is a `this` extension, so most callers never use the name. A caller passing it as a named argument would break, so that probably still needs a quick search.

This goes together with tidying the rest of the BL layer. That includes dropping unused exception variables and the unused CrLf in ErrorLog, and renaming the misleading className locals to functionName. No test should change outcome. Existing tests should still show that TryParseJson returns default(T) on bad input.